In both the Commanders and Co Pilots screens, editing a crew member twice in a row goes wrong. After I rename someone and save, then change another field such as the notes and save again, the second save does not reach the database. The Co Pilots screen still reports "details updated". A refused save, such as a second entry with a name that already exists, should not report success either. Every save that is reported as done must really be stored, and repeated edits on the same record should work without reselecting it.

Both forms keep the record's original name in txtOrgName and build the UPDATE with a WHERE on that name. After a successful rename, nothing refreshes txtOrgName. It still holds the old name, so the next save on the same record matches no row. In frmCoPilots, UpdateDB ignores the row count from sqlDB and returns True whenever no exception was raised, including when no row matched. The caller then shows "Co Pilot details updated." even though nothing changed. So there are two faults: a stale key after a rename, and a success flag that does not reflect what the UPDATE did.

I'll fix both. After UpdateDB succeeds, I copy txtName into txtOrgName in each form, so the next save targets the record under its current name. In frmCoPilots, UpdateDB returns rows > 0 rather than True, so an UPDATE that matches nothing no longer passes as success. Reloading the record from the list after each save would also refresh the key, but it is heavier and would disturb the user's place in the form. Keeping the key in step where the save succeeds is the smallest fix. I still need to check whether frmCommanders' UpdateDB already reports success from the affected row count or needs the same change. The duplicate-name path also needs a look, to confirm a refused "B Brown" never reaches the success message.

The shared Run test in CrewTests should drive both forms through this sequence. It tries to add a second "B Brown" and expects refusal, which the listed names confirm. It then renames the entry to "Z Zed" and, without reselecting, sets txtNotes to "renamed" and saves again. The database checks then expect "Z Zed renamed" by joining strName and strNotes, so a lost second save fails the test. Counting the "details updated." messages, exactly 4, pins down that only the saves that really succeeded report success.